The MassiveJelly creature's code is hard to read and review. The AoE routine compares the entity type against a bare number 2 instead of a named player type. It also routes the target list through a pointless local alias of `this`. The projectile routine gives the body-center point a crude name and wraps each shot in a do/while(false) block just for scoping. The jelly's attack state uses a vague `entity2` name. I want these cleaned up with no change to gameplay, so the creature logic reads clearly and is easy to maintain.

Today `ApplyAoEEffect` stores `this` in `self`, then pulls `GetAggroTargets()` into another local before looping. For each target it skips nulls and checks that the target is within `CreatureData.aggroRange / 2.0f` of `scriptedEntity`. It casts the target to `EoSEntity` and applies `aoeEffect` only when `entityTypeID == 2`. The projectile method computes the body center as `scriptedEntity.pos + size / 2`. It picks the muzzle offsets and direction based on which side the most-hated target is on, then fires two projectiles with the same `projectileData`. Each `ProjectileConfig` sits inside a do/while(false) block only so both can be named `config`.

None of this is wrong at runtime. The issue is clarity. The magic 2 hides the intent, which is "players only". The alias and the temporary list add nothing. The variable name is unprofessional. The do/while(false) idiom looks like control flow when it is only scoping. I will iterate `GetAggroTargets()` directly and compare against `EntityType.Player`. I still need to confirm that this value equals 2 and that it compares cleanly with the type of `entityTypeID`. Otherwise the filter would silently change. I will rename the center to `bodyCenter`. Plain brace blocks give the same scoping as the do/while(false) loops, so I will use those and reword the comment to match. I could instead rename the two configs and drop the blocks entirely. Keeping blocks changes less and still keeps each config local.

The same pass covers `MassiveJellyAttack`. There `entity2` becomes `targetEntity`, because it sits next to the state's own `entity` parameter and is easy to confuse with it. The pursuit nav assignment and the mirrored offset logic stay the same apart from the name. The side-selection check and all offset numbers stay exactly as they are. This is a pure readability pass.

Tests should pin down that behavior is unchanged. The AoE effect should reach only player-type entities strictly inside half the aggro range, and null targets should still be skipped. The projectile routine should still fire exactly two projectiles, both with the same direction, from the same muzzle positions for each side.